The project does not compile. In the main form's code, several statements wrap a whole assignment or a method call in an extra pair of parentheses, and the C# compiler rejects each one as an invalid statement. This happens when writing the environment bytes to the serial port, in the version check that queries the server over HTTP and reads the VERSION table, and when setting up the speed labels and enabling timer5. We need the code to build again with exactly the same runtime behaviour, so the application can be built and deployed.

The failing statements all share one form. An expression such as `(__main_httprequest).Method = "GET"` is wrapped as a whole in parentheses, giving `((__main_httprequest).Method = "GET");`. C# accepts an assignment, a call, an increment, a decrement or an object creation as an expression statement. It does not accept a parenthesized expression, even when the thing inside would be allowed alone. So every such line raises the "only assignment, call, increment, decrement… can be used as a statement" error. The same applies where the statement is the body of an `if`, as in the serial port guard that calls `__main_serial2.Output` only when `PortOpen` reads as "true".

The fix is to drop the outermost pair of parentheses on each of these statements and leave the rest untouched. That covers the `Method` and `TimeOut` assignments on the HTTP request. It covers the `Value` assignments that take the result of `GetResponse()` and `ExecuteReader()`, and the `Close()` calls on the response and the data reader. It also covers the `CommandText` assignment, the two `TextAlignment` calls on `__main_formlib`, and the `Enabled` assignment on `__main_timer5`. The inner parentheses around the receiver, like `(__main_httprequest)`, are harmless, so I keep them to keep the edit small. I also leave lines where the parentheses sit on the right-hand side, like `var__main_pagina = ((__main_httpresponse).GetString());`. Those lines are already plain assignments and compile as they are.

I could instead rewrite these blocks into more idiomatic C#, for example by removing the redundant casts and the `ToString(cul).ToLower(cul) == "true"` comparison on `PortOpen`. That would widen the change and risk altering behaviour, such as culture handling or the exact guard on the serial write. The goal here is only to make the code build, so a purely syntactic fix is the right scope.

Semantics must not move. Removing the outer parentheses does not change evaluation order or which values are assigned. The serial `Output` call stays under the same `PortOpen` condition, and the bit masking of `var__main_enviord[1]` with AND 127 and OR 64 before it is unchanged. The HTTP request still uses "GET" with a timeout of 30000, and the response is still read into `var__main_pagina` before it is closed. The database query still reads column 0 of "SELECT * FROM VERSION" before the reader is closed. Statement order inside each `try` block stays exactly as it is, so the exception handling paths behave the same.

The same pattern probably shows up elsewhere in this file, and perhaps in sibling form files, so I still need to look beyond these functions and fix every occurrence. A single leftover will keep the build broken. Some other source files are also dropping `using` directives, such as `System.Data.SQLite`, `FMODDevice`, `FTPDevice` and `hssNETDevice`, and one switches from `AdaptorsInfo` to `AdaptorsInfoDevice`. This file's fix only addresses the invalid statements, so I should confirm the whole solution compiles once all of it is in.

For verification, the main check is that the project compiles cleanly with no invalid-statement errors. Beyond that, a test should confirm the behaviour around these calls is unchanged. The version check should issue a GET with the 30000 timeout and split the reply on "-" to get the remote version. The database version should come from the first column of VERSION and be compared after trimming. The serial write should happen only when the port reports open. After the speed setup routine runs, both labels should be right-aligned and timer5 enabled.